Several pass-through wrappers in the PhysicsGame client interface store the result of a native engine call in a local variable and then return it on the next line. This covers the raycast, sphere cast, segmented raycast and convex cast queries, the collision-shape size getter and the material stencil-state getter. The shape-type getter also carries an explicit int cast and a comment explaining it. This adds noise to code that should read as a thin forwarding layer. The wrappers should return the native results directly, with identical signatures and behaviour, matching the tidier style used elsewhere in the client code.

These methods forward to BELRAVELImportEngine and add nothing of their own. PhysicsWorldRaycastSingle, PhysicsWorldSphereCast, PhysicsWorldRaycastSegmented and PhysicsWorldConvexCast each assign the native result to a local named result and then return it. CollisionShapeGetSize does the same with vec, and MaterialGetStencilState does it with state. Three of them also have a stray double space after the equals sign. None of the locals is inspected, logged or changed, so each one is just an extra line between the caller and the engine.

The fix is to return each native call expression directly. The signatures stay the same: the nullable PhysicsRaycastResult returns, Vector3, StencilState, and the default collisionMask of uint.MaxValue on the single raycast and sphere cast. The arguments keep the same order. The XML doc comments above these methods stay in place. I am touching only the bodies, so callers see no difference.

CollisionShapeGetShapeType needs more care. It currently casts the native value to int, and a comment explains that callers compare against integer shape codes. I want to drop the cast and return the call directly. That only compiles if collision_shape_get_shape_type already returns int, or an integral type that converts implicitly to int. If it returns an enum, C# has no implicit conversion, and the build fails. Before removing the cast I need to check the import's declared return type. The same goes for the neighbouring CollisionShapeSetShapeType, which takes an int. It is probably consistent with the getter, but that also needs a look. If the import does return int, the cast and its comment describe a conversion that no longer happens, so the comment should go with the cast. The fact that the interface returns int is still plain from the method signature.

I considered leaving the locals in place as debugger breakpoint anchors. Nothing in these methods suggests that was ever their purpose, though, and a breakpoint on the return line works just as well. Converting these methods to expression-bodied members would be a bigger stylistic shift than the rest of the file uses, so I am keeping block bodies and changing only the statement inside.

The same kind of tidy-up is going into other client files at the same time. There, a yielded object is no longer stored before being yielded, and animation handles are returned without a typed temporary. In this file, I will also look for any other wrapper methods with the same store-then-return shape, so the cleanup is consistent rather than partial. I will only change ones where the local is truly unused apart from the return.

No existing test should need to change, because behaviour is unchanged. The useful checks are simple. The project must build cleanly, which confirms that the shape-type return type needs no conversion. A quick exercise of the raycast family should confirm that a miss still comes back as null and a hit still comes back with its data. A round trip through CollisionShapeSetShapeType and CollisionShapeGetShapeType should return the same integer code that was set.